A transport cost typed for a dispatch order that has no asset on its load becomes a Transport Outbound Cost Plus Basis line with no sales order, but today it only gets made and priced with the client's cost. It is never priced with the markup, and it never lands on a statement, so the client is never billed for it. The line should be made once, priced at its cost with the client's markup, and put on the client's General statement by the scheduled Generate General Statement(s) job (job 729). It should also stay a single line when that job runs twice.

Right now the test for dispatched loads drives the orphan transport line by calling ClientInvoiceLine_ClientPriceRefresh twice. That is the price refresh used by Add Consignment Order Invoice(s). It checks only that exactly one type-55 line exists with no SalesOrderID for the dispatch order, with the right ClientID and an ItemCost of 20. That proves the line gets made once. It says nothing about its price or whether it is invoiced. In the asset case the line ends up priced at 25, and the order's total comes to 55 once the statement is confirmed. The no-asset line should follow the same rule, but it has no sales order to attach to, so the consignment path never puts it on a statement.

The natural home for it is the General statement. That is what job 729, Generate General Statement(s), builds. So I want the job that users actually schedule to pick up these lines, price them and attach them, rather than bolting more onto the consignment refresh. In the test I run JobManager.Execute with DBScheduleJobDef.ExecProcClientInvoiceRefresh, which is job 729's definition, and assert that the result is Success, with JobErrorMessage as the failure text. I run it twice because the job is scheduled and repeats. A second run must not create a duplicate line, re-mark an already marked-up price, or move the line to another invoice.

The assertion gets longer. The count stays 1, and ClientID and ItemCost 20 stay as before. LinePriceExcVAT must equal 25, which is the cost plus the markup the asset case already shows. count(ClientInvoiceID) must be 1, meaning the line sits on an invoice. The stored procedure behind job 729 probably needs work to price and attach these SalesOrder-less dispatch lines, and that needs checking against the existing General statement rules. I also update the summary comment to say the line goes on the client's General statement.